Traffic generator ports above 32767 do not work. When a connection string such as "host:40000" or "NAME:IP:40000" is loaded, the port is silently replaced. In the TG mode setup it falls back to 2001. In the default connection and in the IP dialog it keeps whatever port was there before. Typing such a port into the port control does not store it in the data set either. Valid TCP ports go up to 65535, and some of our generators listen above 32767. The application should accept and keep the whole valid port range in every place a TG or TTG port is parsed, shown or stored.

Right now every port path goes through `short`. `InitializeControls` parses the text after the colon with `short.TryParse` into `templtgport`. Anything that fails, including any number above 32767, falls back to 2001. The default-connection path parses the third field the same way and leaves `numTPPort` unchanged when that fails. The port-changed handler casts `numTPPort.Value` to `short` before writing TGPort (column 7). Behind all of this, the TGPort and TTGPort DataColumns are typed `short`, with `short` defaults of 2000, 2001 and 5102. The `short` type is the real cause: its range stops at 32767, roughly half the port space.

Widening only the parsing would not be enough. Writing an int into a `short` DataColumn converts it, and a value that does not fit would fail at that point. So the column types and defaults move to `int` along with the parse calls, the locals (`templtgport`, `templport`, `port`) and the cast in the port handler. The same pattern exists in the IP dialog's attribute parsing and in its txtTGDSAttributes handler, so those switch to `int.TryParse` too. Other files probably still cast these columns to `short` or read them back as `short`, and I need to search for that. `ushort` would match the port range more exactly, but `int` fits the numeric control's decimal value and is easier on bindings.

Switching to `int` means parsing no longer caps at 65535, and negative text like "-5" also parses. Assigning such a value to `numTPPort.Value` or `numTGPort.Value` would throw if it falls outside the control's Minimum/Maximum. I need to check those limits, and their Maximum probably has to be raised to 65535 for large ports to be enterable at all. The comments that mention 32767 need rewording so they no longer describe the old limit.

Tests should pin down several cases. "host:40000" stores 40000 in column 7. "host" and "host:abc" give 2001. A default connection of "NAME:IP:50000" sets the port control to 50000. Small ports like 3000 behave exactly as before, and the column defaults still come out as 2000, 2001 and 5102.